The sample that shows a 60-degree skewed end cut on a 3000 mm PL200*100 bar places the cut plane through the beam's end point. That plane only trims part of the section's width, so the sample demonstrates a partial cut rather than a clean skewed end. It should cut the whole end.

Right now the sample inserts a beam from (0,0,0) to (3000,0,0) and a CutPlane whose origin is exactly the end point. The plane is vertical, its AxisX is (cos 60°, sin 60°, 0), and its normal points away from the beam. Because the plane pivots on the axis at the very end, one side of the section is cut back while the other side meets the plane only beyond the end of the bar. So only part of the width is affected. The angle tests make this visible. A plane through x = 3000 sets EndTopSaw1 to 120 and leaves EndTopSaw2 and EndBottomSaw2 at 90. A plane through x = 2900 gives both top saws 120 and bottom saw 1 60, which is the full skewed end the sample's comment describes.

The simplest fix is to pull the plane origin back along the axis to (2900, 0, 0) and keep its orientation. Another option is to lengthen the beam, but that would stop the sample matching the test fixture. The comment also has to stop claiming the plane goes through the end point.